When the change-label text box is showing, the OK, Cancel and Infinity buttons beside it are not evenly spaced: Cancel sits one pixel too close to OK. All three should sit at the same 21-pixel step to the right of the text box.

In this branch the text box gets a top margin of 1, and the buttons are offset from its ActualWidth. The comment says they keep the same 21-px step. The numbers do not match that. OK sits at ActualWidth + 1, Cancel at + 21 and Infinity at + 42, so the step from OK to Cancel is 20 while the step from Cancel to Infinity is 21. That one-pixel shortfall is the misalignment. I could pull OK back to + 0 to make the numbers line up, but that would put it flush against the text box and lose the one-pixel gap it has now.

Instead I keep OK at + 1 and move Cancel to + 22 and Infinity to + 43. The step is then 21 all the way along. Infinity has to move as well as Cancel, or the second gap would drop to 20. The else branch, and anywhere else these margins are set, probably use their own offsets and still need a look to make sure they stay consistent. A test should check that the three left margins are ActualWidth + 1, + 22 and + 43, with equal 21-pixel differences.